This file still uses leftover naming habits that the rest of the codebase is dropping. The parameter `_filename` in UpdateSyncItem and the local `_status` in the sync tick carry an underscore prefix that normally marks fields. The SYNC_ONGOING comparison also has a redundant double pair of parentheses. I want these cleaned up to match the project's local-variable conventions, with no change in behaviour, so the code reads consistently.

UpdateSyncItem takes `_filename` and uses it only inside the FirstOrDefault predicate, where it is compared against ScenarioFilename and MaterialFilename. In the tick handler, `_status` is an out argument to SimboxManager.SyncTick. Its value is checked for length and copied to StatusText only while the result is SYNC_ONGOING. The leading underscore on a parameter and a local suggests a field, and it clashes with the renames going on elsewhere (startT1, SIZE, UriToLaunch). I'll rename them to `filename` and `status`. I'll also drop the extra parentheses around `res == Result.SYNC_ONGOING`.

These are pure renames. I still need to check that no field or property named `filename` or `status` is in scope in this class, because a clash could change what the lambda or the out argument binds to. The callers pass the parameter by position, so they need no change. The matching logic, the idx -1 fallback, and the empty-status handling stay exactly as they are. Existing sync tests should keep passing unchanged. Worth pinning down: a scenario file still matches its scenario row first, and an empty status leaves StatusText as it was.